The order data manager processes fetched order histories in the wrong sequence when they span months. Their start dates are "dd.MM.yyyy" text, so ordering by them groups by day before month or year. Orders should be handled in true chronological order, so later runs pick up from the right date.

In GetNewOrderss the fetched OrderHistoryDto list is ordered with OrderBy on StartDate. StartDate is a string in "dd.MM.yyyy" form, so the order is lexical. For example, "01.05.2024" comes before "30.04.2024" even though it is the later date. The records then go into listParameters in that wrong order. The tests say a run stores the date of its last record, and that becomes date_from for the next fetch. So the misordering probably affects later runs, not only cosmetic ordering.

I'll order by the parsed date instead. DateTime.TryParseExact takes the exact "dd.MM.yyyy" format with InvariantCulture, and any text that fails to parse falls back to DateTime.MinValue. That avoids throwing on bad rows and simply puts them first. The file probably needs System.Globalization imported. The payment and upgrade managers have the same flaw on PaymentDate and UpgradeDate and get the same fix. A test should seed orders from the end of one month and the start of the next, whose texts sort differently from their dates, and check that the resulting order is chronological.